The game's logic can't be exercised in isolated automated tests. Singletons, shared lists, prefs and the current UI screen carry over between runs. Each test should start from a clean game, with the current UI reset to the login screen, so results don't depend on test order.

The UI manager file currently declares the E_UIType enum at the top, above the manager class. The enum lists every screen from LOGINUI = 1 through GOOGLESHOW, with NONE sitting in the middle of the list. The test base I'm building resets TPUIManager.m_nowUIType to E_UIType.LOGINUI before each test. Other code probably refers to these values too. That makes the enum a shared vocabulary rather than part of the manager's implementation, so I'm moving it out of this file, probably into one of its own.

The declaration has to move unchanged: same name, byte underlying type, member order and explicit start at 1. Otherwise stored or compared values shift. I'm leaving the rest of this file alone apart from the now-empty space above the summary comment. I still need to confirm that exactly one declaration exists afterwards and that everything still compiles. A test should pin down that m_nowUIType reads LOGINUI at the start of every test, even after an earlier test changed it.